A PrileTix environment cannot be released deterministically today. The native solver it created lives until the process ends. An environment that wraps an existing modeler keeps its modeler references alive too. Users need an explicit way to free these resources. Any use of the environment after it is released should fail clearly rather than touch freed memory.

The class holds a SolverPtr, and when it is built through the internal constructor it also holds HandleModelerPtr and SolverModelerPtr references into a modeler. Nothing releases either kind of resource. I am adding a Dispose method that branches on ownership. If HandleModelerPtr is set, the environment only borrowed the solver, so I call LspDecRef on both modeler pointers and do not delete the solver. Otherwise it owns the solver, so I call LsDeleteSolver. Deleting in both cases would probably double-free a solver the modeler still owns.

I then set SolverPtr to zero, and an early return on a zero pointer makes a repeated Dispose a no-op. Later calls are expected to throw through CheckEnv. LSParam, LSStatistics, LSSolution and LSPhase all call ls.CheckEnv before using their cached native pointers, so CheckEnv probably needs to test for a zero SolverPtr; I still need to confirm that. Tests should cover a double Dispose, a throw from GetState after Dispose, and the modeler-backed path releasing references without deleting the solver.